In a new server's NTP server page, the "from parent" time mode is not offered in plain words in the mode lookup. Also, picking it can block saving, because the sync interval is still checked even though that field is not shown for this mode. Recorders that take their time from the parent need a readable choice, "Use settings from central server", and must save without an interval check. A test should cover this.

Right now the interval rule in NtpServerViewModel only skips the check when NtpMode is Disabled. Every other mode, FromParent included, must have a total of 30 to 31622400 seconds. Only Custom mode shows the interval, though, so a recorder set to FromParent can fail on a value the user never sees. The fix is to follow the host-name rule, which already checks only when the mode is Custom. I'm changing the interval condition from "is Disabled" to "is not Custom" and updating the comment to match. The text mapping for the mode lookup has no case for FromParent. I'm putting it in the same case as FromServer so it reads "Use settings from central server". A separate string could be added later if the two modes need different wording.

The test opens a new server and names it "Recorder 3". It selects the NTP server page by its resource text, then looks in the _ntpServerMode lookup's data source for the ILookupEntry whose key is FromParent. It checks that entry's text, sets EditValue to FromParent, and accepts the form. It then asserts that the stored server's NtpServerMode is FromParent. That pins down both the label and that saving works with whatever interval is in place.